The Zoom example program builds its ZoomTimeline directly, passing the timeline type, names and a description callback by hand. This bypasses the client's normal timeline creation and the "Zoom" type registration. The example should obtain its timeline the way the host application would, so it reflects real plugin usage.

Right now the example wires up an Autofac container, registers ZoomDayViewLoader and builds it, then creates the timeline separately with new ZoomTimeline(new TimelineType("Zoom"), "Zoom", "Zoom", t => "Zoom meetings"). That means the container and the timeline never meet, and the example silently depends on ZoomTimeline's constructor signature. I want the example to resolve CyveTor.Client.Timelines.TimelineFactory from the container, register ZoomTimeline under the "Zoom" type key, and ask the factory to create it. Create probably returns a base timeline type, so I cast to ZoomTimeline before setting AccessToken from args[0].

The Finkit.ManicTime.Shared.Client using appears to be needed no longer once construction goes through the factory, so I drop it. Other files need work too: TimelineFactory has to be registered in the builder, and ZoomTimeline's constructor probably has to match what the factory expects. The "Zoom meetings" description callback is not passed here any more, so I should check where it ends up now. A check should confirm the factory returns a ZoomTimeline for "Zoom" and that the cast does not fail.